Two comments in the creature placement code begin with cryptic tags such as "13-11 #2" and "13-01 #2". A reader cannot resolve these tags, so they only add noise. The comments should keep their explanation and drop the unexplained prefixes. Behaviour stays exactly the same.

In the method that plans where a character lands, there are two comment prefixes. One sits on the guard that returns false when CreatureSession.Allowed is not set. The other sits on the note explaining why the dry probe from ZoneSystem.instance.GetSolidHeight cannot see lake and river water, which is why Floating.GetLiquidLevel is sampled afterwards. The prefixes "13-11 #2" and "13-01 #2" look like references to some external numbering. Nothing nearby explains them, so they mislead more than they help. I'll strip only the tags and keep the explanatory sentences, adjusting the capitalisation so each still reads as a sentence.

This touches comments only, so the control flow is unchanged: the early returns, the 2-unit lift of the probe point, and the water sampling done only when dry is true. No test is needed beyond confirming the file still compiles. Other comments in the file may carry similar tags, and I should probably check for them so the cleanup is consistent.